The print-service layout view model no longer builds against the updated shared types. The selection enum now names its states Text, Image, None and EmptyImage, and the logging level is now Warn. Several other files are being moved to new frame-type names at the same time. This view model still uses the old names and carries using directives it no longer needs. It should compile again, and every command should keep its current behaviour: enable and disable rules, move and scale steps, and the three-caption limit.

The view model decides which commands are available by comparing LayoutVM.Selection against SelectionType values. The arrow-key move checks for a text selection so it can re-validate the caption against the layout bounds after each move. The scale command uses the 0.02 step when an image is selected. OpenTextEditWindow falls back to AddText when no text is selected. CanOpenTextEditWindow allows editing whenever text is selected, and allows adding while fewer than three captions exist. CanImageCorrection needs an image selection. The shared move, rotate, scale and clear check blocks on "no selection" or "not editable". AddText refuses a fourth caption and logs a warning.

The cause is a rename in the shared types. SelectionType members lose their "Selection" suffix. The not-editable state becomes EmptyImage, which probably reflects what that state really is: an empty image frame with nothing to manipulate. LogLevel.Warning becomes Warn. FrameType and AddImageType are renamed in other files as part of the same effort. Nothing in this file's logic is wrong. It just refers to names that no longer exist. So the fix is a one-to-one mapping at each comparison: TextSelection to Text, ImageSelection to Image, NoSelection to None, NotEditableSelection to EmptyImage, and Warning to Warn. I considered adding aliases or keeping the old names around as obsolete members. That would keep two vocabularies alive in a codebase that is clearly converging on one, so I'd rather update the call sites.

The one mapping I want to be careful with is NotEditableSelection to EmptyImage. The comment beside that check talks about a "not-editable" selection. Before I commit the rename, I should confirm that EmptyImage is the state the layout view model now sets where it used to set the not-editable one. The check must keep blocking the same cases and must not start allowing moves on empty frames. The comparison operators stay exactly as they are, equality in some places and inequality in others. The three-caption limit, the "< 3" guard and the ">= 3" guard in AddText also stay unchanged.

I'm also dropping the using directives for PRIVARA.LayoutManager.Imaging, PRIVARA.OrderController.Settings, GeometricObject and BaseLibrary.Windows.Imaging. As far as I can tell nothing in this file resolves through them any more, and some of those namespaces may have moved or gone in the same reorganisation. The compiler will tell me if any of them was still needed. If one was, I'll restore it rather than fully qualify names inline. Other files in the print service are getting the same clean-up of stale usings.

A test should pin down the command predicates under each selection state. With None and with EmptyImage, move, rotate, scale and clear must be disabled. With Image or Text they must be enabled. Image correction must be available only for Image. The text-edit command must be available with three captions when one of them is selected, and unavailable with three and none selected. It's also worth asserting that scaling an image with parameter "1" applies the 0.02 step. Finally, calling AddText at the limit should leave the list unchanged and log at Warn level.